Importing a folder tree as collections should only turn pictures into assets. Today a stray file such as a readme text file, or a video, in the folder is picked up like a picture. Also, the tag an imported picture gets for its file type should be recorded as a keyword tag, like other automatic tags.

Right now the folder-collection walk only skips names in `_ignored`. Every other file counts towards `FilesScanned` and goes into `allFiles`, so a `readme.txt` next to the PNGs is treated as an asset. That probably means a failed thumbnail or a bogus row. I will filter on `SupportedExtensions` and also skip `MovExtensions`. I skip videos rather than let this path handle them because the MOV importer splits them into frames during the watched-folder scan, and importing a video here would duplicate that work. Where the media-type tag is attached, the `AssetTag` is built without a `Source`. I will set it to `TagSource.Keyword` so it reads like other automatic tags and is not taken for a hand-made one.

In `LibraryFolderCollectionTests` I will drop a `readme.txt` into the root next to the "Intro" PNGs. The existing counts and orders should then still hold, which shows that the text file is neither imported nor counted. I will also tighten the loose-asset check so it asserts the tag pair ("PNG", `TagSource.Keyword`), not just the name.